The friends-type and list-type combo boxes are compared and set by raw integer positions (0, 1, 7, 9, 10 and so on) across many parts of the main form. Readers have to guess what index 10 or 7 means, and changing the item order would silently break logic. The selections should be referred to by meaningful names everywhere, with behaviour left exactly as it is today.

Right now the startup code sets cbListType to 0 and cbFriendsType to 1, and the clipboard import path checks for and selects slot 10 before relabelling Items[10] "Из буфера обмена". Other parts of the form do the same with 7 for jail mode, 9 for gifts, and 3, 4, 5 and 8 for the modes that skip the whitelist. The meaning of each number lives only in comments, which are sometimes Russian and sometimes missing. I'll refer to each position through a named value cast to int: FriendsType with Friends, Requests, Members, UserFriends, ListFromFile, Throw, Guild, Gift and Temp, and ListType with BadGood, Good and Bad. An external class reaches it as MainForm.FriendsType, so it is nested in MainForm. I'm keeping the int casts instead of adding a typed selection property, because that keeps the change mechanical and leaves every comparison unchanged.

The catch is that each enum value has to match the combo item order exactly. Requests must be 1, Throw 7, Gift 9 and Temp 10, because each stands for the literal index it replaces. Every literal index needs replacing in the same pass, including the guild-list, temp-list and gift-scan paths, or stray numbers will remain. A useful test is that each name maps to its old index and that startup still selects Requests without loading friends.